When the player revives after a pause or death, the money bonus and the miss bonus do not continue with the time they had left. Instead they restart with the time that had already elapsed since they began. A bonus paused just after it started comes back with almost no time left. One paused near its end comes back nearly full. Each running bonus should resume with exactly the seconds it had remaining when the game paused.

Right now MoneyAddTime and MissAddTime set time1 and time2 to Time.time when they start. GamePause records the pause moment in Time1. GameResume then restarts each running bonus with Time1 minus timeN. That value is the elapsed time since the timer's last start, not what remains, and the existing comment in GameResume admits this. The cause is that timeN stores a start time. The fix is to store the end time instead: set timeN to Time.time + i at the start of each coroutine, and resume with timeN - Time1. Because every restart re-stamps timeN from its new i, repeated pause and resume cycles stay consistent. I could have kept the start time and also stored each timer's duration, but that adds two more fields and the same bookkeeping. Storing the end time needs only the existing variables.

Edge cases: the "not 0" check still means the bonus was started at some point. Whether a timer that has already finished gets reset to 0 needs a look elsewhere in the coroutines. If it isn't reset, timeN - Time1 could be zero or negative. The fractional-second branch (i % 1 != 0) now receives a genuinely fractional remaining time, so that path must behave. I'll also update the doc comments on GameResume and GamePause. A test should pause partway through a bonus, revive, and check that the resumed duration equals the time that was left.